When photo frames already exist before a user joins a room, the EXIF-rotated photo does not reliably end up turned exactly once. The owner's frame in particular can end up wrongly oriented, and the test only checks the viewer's copy. Every frame should load its photo once on joining, so both frames show the same single 270° turn.

The current test calls InRoom() before it creates the two CubePictureSettings frames. So the frames only ever appear inside an already-joined room, and the path where frames are in the scene at the moment of joining never runs. It also asserts the rotation on the seen frame only. That leaves the owner's frame unchecked. If its photo load runs more than once, or gets skipped, an orientation-6 JPEG would probably come out turned by the wrong amount. The loading code that handles the join probably needs a look to make sure each frame starts a single load.

To reproduce the join-time case, I set up with OnCard(out me, out lab), create both frames, and only then call JoinRoom(). I keep the existing checks on synced values, scale, the local file and the "Finished Downloading" pref. I add a check that owner.transform.eulerAngles.z is 270 within two decimals, matching the seen frame. A doubled rotation on either frame then fails the test instead of going unnoticed. A short comment in the test records why the join comes after the frames are created.